The test helper that reads a bar index from an output line throws on any line that lacks a leading timestamp, or is shorter than one. The strategy tests need to scan every output line, including those without a stamp, to find fills, orders and labels by bar. Such lines should simply match no bar.

BarOf currently takes the first 19 characters of a line and parses them with DateTime.ParseExact against "yyyy-MM-dd HH:mm:ss". It then returns the minutes elapsed since 2026-12-07 08:30. Any line shorter than 19 characters makes Substring throw. Any line whose first 19 characters are not a timestamp makes ParseExact throw. The new EngulferV1 tests run predicates such as BarOf(l) == bar over all output lines. Those lines include ones without a stamp, such as the final "trades: 3". So a single plain line would make the whole assertion fail with an exception.

I will check the length first and use TryParseExact. A line without a timestamp then returns -1. Bar indices from Bars start at 0, so -1 never matches a real bar. Lines with a valid stamp give the same result as before. A test should show three things: a short line gives -1, a long line without a timestamp gives -1, and BarTime(n) followed by text still gives n.